The supply and planet-distance code in the Game class uses names that say nothing. The planet taken from a planet's LinkedPlanets is called `planet2`, and the local copy of `Instance.planets` is just `list`. In the distance routine, `list` is used across several loops, so a reader has to keep scrolling back to remember that it holds every planet in the game. I want these locals renamed so each one says what it holds. Behaviour must not change at all. This is purely to make the code easier to read and review.

In the supply rollup, when a planet's controlling team differs from `rollup.BasicTeamNumber`, the code walks `planet.LinkedPlanets`. It skips destroyed entries and sets `PlanetHasSupply` if any linked planet belongs to the same team. The loop variable is `planet2`, which reads like a second arbitrary planet rather than a neighbour. I'll call it `linked`, which matches the collection it comes from and the `linkedLoop` index.

In the distance and friendly-path routine, `Instance.planets` is copied into a local named `list`. The first loop uses it to reset offroad planets (`HasFriendlyPathToOtherPlanet = false`, `DistanceFromOtherPlanet = -1`). It is then used in two `foreach` passes, each of which raises `curDistance`, clears `changesMade`, and skips obstacle, offroad, or, when `RequireVisibility` is set, unknown planets. I'll rename it to `allPlanets` in the declaration and in all three uses. I need to make sure no use of the old name is left behind, since a missed one would fail to compile. I also need to check that the new name doesn't shadow or clash with anything else in that method, including the partial class's other members.

I considered reading `Instance.planets` directly and dropping the local entirely. I'm keeping the local, because that would change how the field is read inside the loops for no gain. These are local renames only, so nothing outside the methods has to change. No new test is needed beyond the existing behaviour staying identical. If there is coverage of supply computation and planet distances, it should pass unchanged.